When a data set already listed in the tracking configuration has no alignment file, saving an alignment for it does not work. The alignment should be kept in a per-dataset alignment file, so it can be read back afterwards and is written to persistent storage. Data sets configured by hand without that entry should behave like newly added ones.

In the save path, a dataset entry only gets `AlignmentFile = datasetFile + "_alignment.xml"` when it is newly created and added to `trackingConfigXml.Datasets`. An existing entry whose `AlignmentFile` is empty falls straight through to `GetAlignmentConfigXml(datasetXml.AlignmentFile)` with a null or empty path. I'll move that assignment out of the creation branch. After the entry is found or created, I fill in the default name only if `string.IsNullOrEmpty(datasetXml.AlignmentFile)`. An explicitly configured file is left alone. I won't overwrite it unconditionally, because that would break configs that point at a custom alignment file, such as box_alignment.xml. Separately, reading target ids from a tracking section can fail on child nodes with no attributes, for example comments, or with no `name` attribute. I'll skip those nodes instead of dereferencing null.

The test takes the existing ConfigXml with the box `AlignmentFile` element stripped out. It saves an alignment for "tracking/vuforia/box.xml" through `TrackerDatasetAccess.SaveAlignment`. It then asserts two things: that `GetAlignmentXml` returns the saved reference pose position, and that "tracking/vuforia/box.xml_alignment.xml" exists under `Application.persistentDataPath`.